In MoveSandWnd's Awake, the local that holds the current target NPC is named tempNPC. The name reads like a throwaway placeholder and hides that this is the NPC whose id selects the move-sand config row. Rename it to make that role clear, with no change in behavior.

Awake sets the window layer and mutual exclusion. It then casts GameCenter.curMainPlayer.CurTarget to NPC and stores it in a local called tempNPC. It copies that NPC's id into npcid and uses npcid to find the row in GameCenter.moveSandMng.moveSandList whose NpcID equals (long)npcid. The local is the target the whole window depends on, so "temp" undersells it. I'm renaming it to targetNpc, which names its role and follows lower camel case rather than the all-caps NPC suffix.

This is only a rename inside the method. The cast, the null initialization and the Find predicate stay exactly as they are. Awake still assumes the target is an NPC and still dereferences the result without a null check. I'm keeping that behavior as it is, since this change is about the name. The local isn't visible outside the method, so no other code needs to change. No new test is needed, only a build that compiles.